Send on the named pipe server can hang indefinitely. It is meant to give up after 3 seconds when no client connects and drop the message. In practice, once the wait has started, it blocks until a client shows up. Send should honour the 3-second limit so callers are not stuck when nobody is listening.

Send creates a CancellationTokenSource(3000) and runs the blocking WaitForConnection inside Task.Run with that token. The existing comment already admits the flaw. The token is only checked before the delegate starts, so once WaitForConnection is running nothing interrupts it, and the await waits until a client connects. Because the NamedPipeServerStream is opened without asynchronous options, there is no way to abort the wait from the outside.

The fix is to open the stream with PipeOptions.Asynchronous and await WaitForConnectionAsync(cts.Token). Then the cancellation really ends the wait. Wrapping the synchronous call differently would not help, and disposing the stream from a timer would be clumsier. Cancellation raises OperationCanceledException. I still need to check that the existing try block catches it so the message is dropped quietly and not surfaced to callers. The comment also needs rewriting to describe the new behaviour. A test should show that Send completes within roughly 3 seconds when no client connects, and that a client connecting in time still receives the UTF-8 bytes.